Some buttons and text fields are declared in XML without text. Submit, login, apply and log-out buttons therefore show empty labels, and several fields show no hint. These controls should show the translated text for the key the layout names, so users can see what each control does.

Today DefaultButton is a plain Button subclass whose only extra is an IsVisible binding. Its XML constructor passes the attributes to the base class and does nothing else. A layout can only give it literal text, so the declaration screen's SubmitButton renders as Button "" in the host's screen dump. The same need probably applies to edit-text hints such as the password and work-experience fields. My plan is for DefaultButton to implement ITranslatable. It will look the key up through context.TranslatedKey(attrs) and keep the XML text when no key is given, so buttons that don't use the attribute keep their current behaviour. Doing this in the view, rather than setting text in every activity, keeps the layouts as the single source.

Tests should pin down that the screen dump shows each key. For register, it shows SubmitButton as DefaultButton "Register_SubmitButton". For onboarding, it shows hint "OnboardingWorkExperience_Placeholder". A disabled button should still show its key. The layouts and the hint-bearing edit views still need checking to confirm they declare these keys.